When the raw-data chart's query fails, for example because a reading is NULL or the column is not a float, the chart is still drawn. It shows the points left over from an earlier query, so it presents another query's data as the current result. After a failed read the chart should show no points at all, and the database connection should not be left open.

Right now `getDataFromModels` grows `labels` and `data1` as it reads rows, and it unboxes `reader[chart_VarName]` straight to double. A NULL reading or a column of the wrong type throws. The catch then only resets the cursor and logs the message, so both arrays keep whatever length and contents they had before this call. `displayRawDataCharts` calls `getDataFromModels` and then builds the XYChart from those arrays either way. A failed query therefore draws the previous query's series, or a partial one.

The fix belongs in the catch. There I will resize both arrays to zero, so the chart code that follows draws an empty series and not stale data. Leaving the existing drawing path alone seems simpler than having the failure return a flag and making `displayRawDataCharts` skip the drawing. The catch also exits without closing the connection, so I will close `conn` there, guarded against null in case the failure happens before it is opened. The cursor reset stays, and I will update the comments in both methods to match the new behaviour. I still need to check that the chart code copes with zero-length arrays. A test should make the read fail after an earlier successful chart and then confirm that the arrays are empty and the chart has no points.